The asset transfer report query still builds its PR_KEY parameter from GARRERIAMain.SqlParamChar. The rest of the codebase is moving off that older accessor to the host's current parameter-token API. This spot needs to match, so that the report keeps compiling and binds its transfer-id parameter correctly against the current GARRERIAMain surface.

Right now the report loader builds its SQL with the prefix "WHERE A.HR_TRANSFER_ID= " followed by GARRERIAMain.SqlParamChar and "PR_KEY". It registers the in-parameter through DbMain.AddInParameter under that same prefixed name, passing this.pr_key as a string. It then loads the dataset into rptdataset under tablename. The only problem is the accessor name. The GARRERIAMain surface is being brought in line across the project: other call sites are moving to BuildParameterName, SystemVars results now take an explicit ToString, and resource lookups are simplified. SqlParamChar belongs to the older shape of that surface.

I could switch to BuildParameterName("PR_KEY"), as the Training form does. But the smallest faithful change is to use ParameterToken as the prefix in both places. That keeps the text in the SQL and the registered parameter name identical, which is what binding depends on. Both spots must change together, or the names drift apart. A test should check that a known transfer id still returns its row in _tbl.